Our SearchNode and SearchName helpers can return null even when a matching node exists. This happens when the node sits under a switch child that is not currently active. Callers expect these helpers to find the first matching node anywhere under the root, hidden or not. Today they silently miss such nodes, which breaks lookups in scenes that use switches.

Both helpers create an SoSearchAction, set the type (and the name, in SearchName), apply it to root and return the tail of the resulting path. They never set the interest or the searching-all mode, so the action runs with its defaults. In Inventor that means the traversal follows normal rules and skips the inactive children of SoSwitch nodes. A node that is only reachable through a hidden switch child is never found. I'll set the interest to FIRST explicitly and turn on SetSearchingAll(true) in both helpers. That makes "first match, including hidden branches" a stated contract instead of something that depends on defaults.

Since GetPath is used, FIRST matches the single-path return anyway. Stating it keeps the behaviour independent of defaults. For consistency, SearchName will set the type before the name. I'll update the SearchNode doc comment to say hidden switch children are searched. Callers that relied on hidden nodes being skipped probably need a look. Tests should build a graph where the only match sits under an SoSwitch with whichChild pointing elsewhere, and assert that both helpers return it. A separate case with no match should still return null.